Several download failures are not reported correctly today. A UART download can end as a success even when the image stage after PDL/SDL fails. A TFTP download whose image file cannot be opened should end as failed. A successful download should report full progress. Reading the outcome after the clients are cleared loses which ports failed, and a port that fails to open leaves ports opened earlier still held. Failures need to show up reliably, both in the client result and in the window's error boxes, and the tests should pin this down.

The download test file only checks success or failure for a few cases, and the related code has gaps. In the UART path, the final result is computed as resultPdl success or resultSdl success, with the SDL term written twice. The value returned by the IMG stage's DownloadFiles is never kept, so a failed image write still counts as success. I am keeping resultImg and requiring the IMG stage to succeed after either PDL or SDL has succeeded. In the main form, the sync handler calls EndDownloadStatus before asking IsDownloadFail and IsDownloadCancel. Since EndDownloadStatus clears the clients, I read the outcome and the failed port names first. IsDownloading counts a Select, which is true whenever the list is not empty, so I am changing it to Any on Downloading.

Next, the paths that open ports. When a port fails to open, CloseDownload now releases the clients already opened, and a failed StartDownload ends the download status so the window leaves the downloading state. When the handshake gives up, the reader thread is stopped before the next stage starts its own. I am also fixing the first-line cut of the baud-rate exception message so the "\r" is not kept.

For the tests, the successful UART case asserts a progress of 10000. A "complete" UART board should fail with "不支持的 flash 类型。". A new test holds the NOR image open with FileShare.None and expects the TFTP download to fail within a short wait, instead of hanging or passing. The form tests cover one port that fails during download, and a port that cannot be opened, checking that the good board is released.